The healer Dadarabe's hut interior is furnished with its own separate set of furniture kinds, including healer-only items for the sikidy seeds and the corner remedies. Every other interior draws from the shared furniture catalogue. The hut should use that shared catalogue too, so it builds and renders like the other rooms. Layout, placement and the healer's behaviour must stay the same.

Right now the hut builder calls F with FA constants: a carpet at (0,2) spanning 1×2, the sikidy seeds at (5,2), a chair at (6,2), and herbs at (6,4) and (0,4). FA is a separate furniture set with its own healer-specific entries, SIKIDY and HERB. The rest of the interior code probably works on the shared FU kinds, so this one room is the odd one out. I'll switch the calls to FU. CARPET and CHAIR map directly. The seeds become a BASKET, which reads naturally as a container of seeds. The remedies in the corners become PLANT. I could add SIKIDY and HERB entries to the shared set instead, but that would grow the common catalogue for one room and probably need new art. Reusing existing kinds keeps the set small, and the French comments still record what each piece means.

Positions, sizes and the trailing flags stay exactly as they are, including the variant argument of 1 on the second plant and the (false, 0) on the carpet. The tile layout, the door, and the healer's spawn at (3,3) with the SK.DAY schedule are untouched. I still need to check that F's furniture parameter accepts FU, and remove any remaining FA uses elsewhere. A test should build this interior and check the furniture kinds and tiles, plus the door and NPC placement.